When a vector with zero power sits between vectors of the same segment, the 3D path drawing treats the next vector as a continuation. It joins it to the unpowered vector's endpoint as if the move were a stroke. The next vector should start a new figure instead, so travel moves are not drawn as connected lines.

In the loop, isNewSegment is true only when vectors[i].segmentNo differs from currentSegmentNo or when i is 0. That flag goes to AppendVector. The comment says currentSegmentNo is updated even for skipped vectors, so a vector that is not appended still shapes the next decision. The gap is a vector with mod.power of 0. It probably counts as a non-cutting move and is probably skipped, but it leaves the segment number unchanged. So the next powered vector in the same segment continues the open figure, which bridges the gap visually.

I'll also treat the vector as new when vectors[i - 1].mod.power is 0. Because the i == 0 test comes before the i - 1 read and || short-circuits, the i - 1 index is never read out of range. I prefer checking the previous vector over renumbering segments, since it keeps the fix local to this loop and leaves the data unchanged. I'll update the comment to say figure starts depend on both segment number and power. A test should check that powered vectors on either side of a zero-power one in the same segment form two separate figures.